The sync test that edits the server data file today patches the JSON with plain string replacements. The replacements depend on exact spacing and key order, so a formatting change to the fixture can quietly make them match nothing. The test also never checks that a medicine newly added on the server shows up in search after a sync. I want the edits made reliably, and I want the test to also cover a newly added medicine appearing after "Updates".

Right now the test reads host.DataFile as text and calls Replace twice. One call renames "Losartan" and the other flips IsDisabled on "Mebendazole". The second pattern depends on "IsDisabled" coming directly before "Name" with that exact spacing. If the fixture's serializer reorders keys or changes whitespace, the replacement does nothing. Then the test fails on the later asserts, or it passes for the wrong reason if the sync logic also misbehaves. Adding a new medicine with string surgery would be worse still. I would have to splice an object into an array literal by hand. So I will parse the file with System.Text.Json.Nodes, reach SubData.Medicines as an array, and change the entries by name. Using Single also makes the test fail loudly if the fixture has no such name, or has it twice.

For the addition I will append an object with the same fields the existing records seem to carry: Id, IsDisabled, Name, medicine_id, UpperCategoryName and MedicineGenerated. I still need to check those field names and casing against the real fixture and the model, and pick an Id that does not collide. Writing it back with ToJsonString drops the indentation, which should be fine if the loader just deserializes. The test should then assert that "Enalapril" appears in the search titles, alongside the existing checks for the rename and the disable.